When an SDS2 analysis runs for a long time, the user has no way to decide whether it should keep going. Once a minute the running analysis should ask the user whether to continue, and it should go on only if the user answers yes.

Right now the constructor creates the exporter, which is an SDS2ExportCLI when none is passed in, and subscribes only ModelingComplete, which feeds the parts into _mainDataGrid. The SDS2 exporter already raises an OnKeepWorking callback during a long analysis, but nothing subscribes to it, so the user is never asked. The subscription cannot be made on the ExportCLI base type, because the event belongs to the SDS2 exporter. So I cast _exporter with as and subscribe only when the result is not null; other front ends are left alone. The handler shows a Yes/No message box and returns true only for Yes. That way, the only other answer, No, stops the work.

I still need to check which thread raises OnKeepWorking. If it comes from a worker thread, a bare MessageBox.Show has no owner, and it may need to be marshalled to the UI thread. The analysis tests use a posting SynchronizationContext, so callbacks are probably posted there. A test should confirm that the SDS2 exporter gets the handler and that answering no stops the analysis.